The client code hard-codes raw entity IDs such as 220099 for the tutorial friend raid, and region, stage and shop product numbers elsewhere. Their meaning is unclear, and they are easy to mistype or miss when an ID changes. Each ID should be written once under a readable name and used through that name everywhere.

In LoginTaskProcessor, three places skip friend raid instances whose FriendRaidId is 220099 and whose FinderUid is not G.Uid. The Korean comment says this hides Jurts' secret book, the tutorial raid, from other users. The same literal also appears in the tutorial setup that creates the fake instance and in the unparticipated-raid list filter. If one copy drifted, the raid would leak or vanish. So I'm putting named IDs in a single EidTable, nested by kind: FriendRaid.Tutorial, plus Region, Stage and ShopProduct. Every literal refers to that table, and the comparisons stay exactly as they are.

A nested static table reads better at call sites than a flat enum. It also keeps the int comparisons unchanged, with no casts. The other files that use 209000, 208000, 208700, 300404 and similar literals need the same replacement, and I still need to search for any literals I haven't caught. A test should check that each constant equals its old value and that the hiding rule still applies.